In the partial class CoordinatesExtenders, the intersection helpers isIntersectPolygon, isIntersectPolyline and stageInsidePolyline are plain static methods. Callers must write them in the long static form and pass the first point as an ordinary argument. They should be callable directly on a Coordinates value, like the class's name suggests. That makes geometry checks read naturally and matches the extension style callers expect.

CoordinatesExtenders is a static partial class. It declares isIntersectPolygon(crds1, crds2, polygon), isIntersectPolyline(crds1, crds2, polyline, ref lineOffset) and stageInsidePolyline(crds1, crds2, polyline, ref lineOffset) as ordinary static methods. The first parameter, crds1, is a plain Coordinates. So every caller has to name the class explicitly even though the container is clearly meant to hold extensions. The fix is to mark crds1 with the this modifier on all three methods, so a call like crds1.isIntersectPolygon(crds2, polygon) works.

I'm keeping the names, parameter order, the ref lineOffset handling and the bodies as they are. Adding this doesn't break the existing explicit static calls, so current callers still compile. I don't want to move these into instance methods on Coordinates, because that would mean touching the type itself. I probably want to update call sites in other files to the shorter form. While doing that I should check whether any other Coordinates extension with a matching signature in another part of the partial class, or in another static class, could make the new calls ambiguous. A test should call each method both ways, extension-style and static-style, and check that the results match. It should include a null polygon or polyline, where the methods return false, and it should check that lineOffset is still updated through ref.